Four behaviours in the drawer and eCab machines are inverted or missing, and we want all four fixed and covered by tests. On the eCab, nothing happens when its lock opens; it should issue the take screen's items at that point. On a drawer with unlock-on-close, opening the drawer should lock it, and closing it while an employee is logged in should unlock it again. Logout should be offered only while the drawer is closed, the same as login. On the take screen, the shopping list transition should lead to the cost centers grid screen, as it does from Authenticate.

Today the drawer's door switch handler calls SetLogoutEnabled with obj == SwitchState.Open, so logout is offered while the drawer is open. The unlockOnClose branch in the hardware class calls Lock() when the switch reads Closed. Its comment says opening with an employee logged in calls Unlock, which waits for the switch to read closed, so the lock cycle runs the wrong way round. The eCab class has a Hardware_LockStateChanged handler, but its own doc comment says it is never subscribed, so issuing items on unlock never happens. The transition table also removes ToShoppingList from States.TakeScreen outright, even though the loop just before it points that transition at ShowShoppingList for the other states.

Each fix is small and stays where the fault is. Logout becomes obj == SwitchState.Closed. The lock branch locks on Open, and the unlock path has to run when the drawer closes with an employee logged in; that code sits past the lines I have in front of me, so it still needs a look. For the eCab I subscribe LockStateChanged in Initialize, after base.Initialize, next to the door switch subscription and guarded by an ILockable check the same way. I delete the Remove call rather than adding a special case, so the take screen inherits the shared mapping and the find items and notes exits stay add-if-missing.

The tests should pin down four things. Unlocking the eCab's hardware logs "Issuing the take screen's items". For a logged-in employee, opening the door leaves the last lock state Closed, closing it leaves it Open, and no ERROR is logged. LogoutEnabled is false while the drawer is open and true once it closes. An eCab opened by an employee reaches TakeScreen. The transition theory also gets a TakeScreen/ToShoppingList row that expects CostCentersGridScreen.